Routines across the calculation modules, including SetParametersFromKnownSoil for known soil types, still take their project settings as the older project-information object. Callers now hold the newer project-info type, so these routines must accept that type for calls to line up across modules.

SetParametersFromKnownSoil fills a soil from fixed values for a given known type, writing each case in one unit system and scaling with TempU. It takes MyI ByRef as MODprojectInfo.ProjectInformation. Elsewhere the same parameter is moving to ProjectInfoHelper.ProjectInfo2: the pile settlement helpers, Water_SimpleFlow, and the CPT EC7 functions. If this sub keeps the old type, callers that now pass a ProjectInfo2 will not match, and since the argument is ByRef they cannot simply hand over a converted temporary and expect writes to flow back.

I considered an overload or a conversion helper, but a single signature matching the rest of the codebase is simpler and avoids two parallel project-info objects. The change is only the parameter type. I still need to check that every member this sub reads from MyI, probably the unit settings behind TempU, exists on ProjectInfo2 with the same meaning. I also need to update all callers. A test should confirm that case 3 and case 8 (system 2) and the other cases (system 1) still produce identical scaled values.